CanSeePlayerNode does its own boss-to-player distance check, duplicating the logic that InRangeNode already has. The two can drift apart. I want the sight check to reuse the general range behaviour so there is one source of truth, while keeping what the boss AI does unchanged.

Right now CanSeePlayerNode keeps its own boss, player and range fields. Its Execute returns Success when Vector3.Distance between the two positions is at most range, and Failure otherwise. That is just a range check whose lower bound is zero. InRangeNode already takes a boss, a player and a min and max distance, so I'd rather derive from it with 0 and range than keep a parallel copy of the same comparison. I keep the constructor signature, so every place that builds the node is unaffected.

The edge cases lie in the bounds InRangeNode uses, which I still need to check. The old check includes range itself, so InRangeNode's upper bound must also be inclusive. Its lower bound must accept a distance of exactly zero, for when the boss sits on the player, which probably means a >= comparison. A test should pin down Success at distance 0 and at exactly range, and Failure just beyond range.